On the quit popup, tapping the Kakao link button when no Kakao-link gold event is configured in the resource data currently breaks. Instead, the player should see a friendly alert saying the event is not currently running. This should be covered by the shop test flow.

In UIPopupQuit, the link handler looks up the gold event with ResManager.shared().GetGoldEventItem(KAKAO_LINK_EVENT_RES_ID). It then passes goldEvent.strExtra straight to NativeManager.CallKakaoLink. When the resource data has no entry for that id, the lookup presumably returns null, and the dereference fails before any reward logic runs. The fix belongs at the lookup. If goldEvent is null, I push a popup alert with the localized "EVENT_NOT_ACTIVE_MESSAGE" string and return early. That way neither the native link call nor the reward path is attempted. I prefer this to guarding inside the native call, because the missing event is a game-data condition the player should be told about. The string key probably needs an entry in the language tables, and that still needs a check.

For the test, the existing ShopTests flow already claims the 100-gold event reward. After that, I can simulate a missing event by rewriting every GoldEventInfoItems entry whose nResNo is 10000 to 0. This assumes 10000 is the Kakao link id, which I should confirm. I then click BtnKakaoLink, wait for "지금은 진행 중인 이벤트가 아니에요.", and dismiss the alert before the quit steps continue.